The crossover routine in the genetic algorithm takes its two parents as `neuralNet` and `neuralNet_2`. Those names do not show that both arguments play the same role. They also make the coin-flip lines that choose each weight and bias from one parent or the other hard to read. Please give the parameters clear, symmetric names that show they are the two parents being combined. Behaviour must not change in any way: the same layer sizes, the same per-weight random choice, and the same mutation calls. The goal is only to make the method easier to read and maintain.

`Cross` is a static method that builds a new `NeuralNet` from two existing ones. It sizes the child from the first argument's `Inputs`, `InternalLayer1`, `InternalLayer2` and `Outputs` lengths. Then it walks each layer, and for every input weight it flips a coin with `rand.NextDouble() > 0.5` to take the value from one parent or the other, passing it through `Mutate`. The output layer picks its `Bias` the same way. The two arguments are named `neuralNet` and `neuralNet_2`. The second name is an awkward numbered suffix, and the two names together hide the fact that they are interchangeable parents. The ternaries read poorly as a result.

I want to rename them to `parent1` and `parent2`. That matches the genetic-algorithm terminology and keeps the symmetry obvious. Another option is to leave the names and add a comment, but a comment doesn't fix the noisy expressions. Since the method is `static` and the parameters are local to it, renaming touches only the method body. Callers pass arguments by position, so they need no change. A quick search for any named-argument use of `neuralNet:` or `neuralNet_2:` at call sites is still worth doing, because that would break. The change also leaves the parameter order and the `mutate` flag untouched.

Every reference has to move together. That means the constructor call that reads sizes from the first parent, and the selection expressions in internal layer 1, internal layer 2 and the outputs, including the output bias. The middle "mutate" blocks inside each layer's loop aren't part of the rename. I'll check whether any of them also reference the old names, because a leftover would simply fail to compile, which is at least easy to notice. The child's topology is still taken from `parent1` alone, as before. I'm keeping that as is, since this is a readability change only.

Nothing observable should shift. A test that seeds the shared `rand` and compares a child's weights and biases before and after the rename would pin down identical behaviour. It should also assert that the child's layer lengths equal `parent1`'s, and that each chosen weight or bias comes from one of the two parents, allowing for whatever `Mutate` does.